In the materials form, a few helper names hide what they do. One generic name turns on the single-thickness field and turns off the thickness-range fields. Another name says nothing about which star label it refreshes, though it only decides whether the general required-fields star is shown. The delete handler keeps the "material is used in projects" result in a two-letter variable. Anyone reading the validation flow has to open each helper to follow it. The names should say what each piece does, with no change in behaviour.

The form has three names that make the validation code harder to read than it needs to be. `Enable(bool val)` takes a flag. True enables `txtthick` and false enables the From/To range boxes, while R stays editable either way. The name says none of that. It also sits very close to the `Enabled` property that every control has, so a reader could easily mistake it for a general enable/disable of the form. `visibleInVisible()` decides whether `lblStar` should be hidden. It hides it when `lblNameStar`, `lblRoStar` and `lblLandaStar` are all invisible. The doc comment already calls this "the general star", yet the method name tells you nothing about it. In the delete branch of the grid click handler, the result of `af.checkSeptums(id)` goes into `va`. The comment above it says 1 means the material is used in projects.

I am renaming them to match what they do. `Enable` becomes `enableSingleThick`. That way the bool reads as "single thickness on or off", and calling it with false clearly means the range mode. `visibleInVisible` becomes `updateGeneralStar`, which matches the wording its summary already uses. `va` becomes `used`, so the check reads `used == 1` and lines up with the refusal message shown right after it.

I also thought about a larger cleanup. The `Enable` flag could be split into two methods, one per thickness mode. The repeated checker/str branches in the text-changed handlers could also be folded together. Either would touch behaviour-adjacent code in handlers whose order matters. The comments in `chkThick_CheckedChanged` and `chkThickFrom_CheckedChanged` make this explicit. Unchecking the other box fires its handler, which calls `disableEnable(false)`, and only after that does the enable call run, so its state is the one that stays. A rename keeps that sequence exactly as it is and is easy to check. The flag also carries its meaning well once the name says which mode true selects. A split could come later if it is still wanted.

Every call site has to move together. `visibleInVisible` is called from the lambda and density handlers when a value becomes valid. It is also called from the handlers that compute lambda from thickness and R, including the branches that round to 3 decimals and those that round to 2. `Enable` is called from the two thickness checkbox handlers. The comments in those handlers name the method too, so I update the comments so they don't point at a method that no longer exists. Both methods are private, so the references are probably all in this class. It is still worth a search in case a designer or partial file mentions either name. Missing one would be a compile error, not a silent fault. The local `va` is scoped to the one branch.

Behaviour must not change. The conditions in the star logic stay the same, as do the rounding, the Persian message text and the `MessageBoxOptions.RtlReading` flag. Nothing about the mutual exclusion of the two thickness checkboxes changes either. I leave the other names in the form alone, like `disableEnable`, `checker` and `str`. That keeps this change narrow, even though some of them could use the same treatment.

A check afterwards should confirm a few things. Entering valid values for name, density and lambda still hides the general star. Clearing one of them still shows it, and the thickness and R stars have no effect on it. Ticking each thickness checkbox in turn should leave the correct fields enabled, with R editable in both modes. Trying to delete a material that is used in projects should still show the refusal message, and the material should stay in the grid.